The skill detail window has two display problems. For unique skills, the level label and its "Lv" text sometimes stay visible even though unique skills have no level to show. The refresh countdown also shows one minute too many when the remaining time is an exact number of minutes, for example 2 minutes for exactly 60 seconds. Both should show correctly.

In the detail setup, the `unique_flg` check that hides `m_SkillLevelLabel` and `m_SkillLvTextLabel` runs after the large switch on `setSkillItem.trigger`. If any branch of that switch returns or otherwise leaves before reaching that point, which is probably the case for some trigger types, the label visibility keeps whatever state an earlier skill left. I want to move the two assignments up, right after `m_SkillDetailLabel.text` is set and before the switch. Then every path through the method sets the labels. I should still check that no switch case turns those labels on or off itself, because that would now override the earlier setting.

For the refresh minutes, the code truncates `charged_time.TotalMinutes` to an int and adds a minute whenever `totalSeconds > 0`. That rounds up even when there is no remainder, so 60 seconds shows as 2. The fix is to add the minute only when `totalSeconds` is greater than `minute * 60`, so the result becomes a ceiling on whole seconds. Zero and negative times still add nothing. A sub-second leftover, such as 60.5 seconds, is not rounded up because `totalSeconds` truncates. Tests should cover exactly 0, 59, 60, 61 and 120 seconds, giving 0, 1, 1, 2 and 2. A unique skill opened right after a non-unique one should have both level labels hidden, across every trigger type.